The right-foot ground ray field in the Player script is misspelled as "rigitFootRay", while its twin is correctly named leftFootRay. The typo makes the ground-check code harder to read and search. Rename it so both foot rays read consistently, with no change to how grounding or jumping behaves.

The ground check builds two Ray2D values, one offset right of footTrans by footRayOffSet and one offset left. Both point down, and each is cast with Physics2D.Raycast against groundLayer over footRayDis. The right one is also drawn with Debug.DrawLine in red. Its field is named rigitFootRay, which is a plain misspelling of "right" next to leftFootRay. A reader searching for the right-foot logic won't find it, and the asymmetry suggests the two rays differ when they don't. I'm renaming the field to rightFootRay. It fits the local rightHit that already holds the result of its raycast.

The field is private, so every use should be inside this class. I'm updating the declaration plus the origin, direction, Raycast and DrawLine references. I still want a project-wide search for "rigit" to confirm nothing else, such as reflection or string lookups, refers to it. It isn't serialized, so no scene or prefab data depends on the name. Behaviour should be identical, so there's nothing new to test beyond the project compiling and the grounded check still working at ledge edges.